The affiliations page's code-behind still uses the documents page's property-change handling. It casts its binding context to the documents view model and refreshes documents when the popup closes. Closing the popup on this page should clear and reload the affiliations log instead.

The property-changed handler in this view handles a "DocumentLog" notification. That branch reads the log from a DocumentsViewModel and pushes it into a DocumentViewModel hosted in FrmDocument. On "NavigateClosePopup" it casts BindingContext to DocumentsViewModel, nulls DocumentLog and calls UpdateDocuments. This looks like it was carried over from the documents page. If this view's BindingContext is an AffiliationsViewModel, those casts fail at runtime as soon as either notification fires. I'm removing the DocumentLog branch entirely, since the affiliations view model has no document log to forward. Simply renaming it would leave a dead reference to FrmDocument.

For the close-popup case, I cast to AffiliationsViewModel, set Affiliationslog to null and call UpdateAffiliationslogs. The "NavigateDocument" branch stays empty. I still need to confirm that these members exist with exactly that casing. A test should check that closing the popup raises no cast error, clears the log and triggers a reload.